The input dialog behind QTMDialogs.InputDialog handles long text badly. When the prompt message runs long, the text is cut off or runs into the entry box. When the entry is refused, the error text may not fit either. After a refusal the focus stays on OK, so the operator has to click back into the box and clear the bad entry by hand. The dialog should show the whole prompt and the whole error, keep every control below its label, and return the operator to the entry with the bad text selected.

Today btnOK_Click checks the text against the chosen type. That means int.TryParse, double.TryParse, or the RegularExpression with RegexOption. On a failure it only sets lblError.Text and returns. The labels keep whatever size the constructor gave them, and nothing else moves. A long message or a long "The entry does not match ..." text, which includes the whole pattern, can be clipped or can overlap txtInput and the buttons. Focus stays wherever the click left it, usually on OK.

I want one routine that grows each label to its preferred height for its current width. I'll use GetPreferredSize with the width fixed and a zero height, and take Math.Max so a label never shrinks below its designed height. The routine then stacks the rest beneath: txtInput under lblMessage, lblError under txtInput, and both buttons under lblError, each 6 pixels apart. Last, it resizes ClientSize to end 12 pixels below the buttons. I call it from OnLoad so the message fits before the first paint, and again on every refusal because the error text changes. I'm not turning on AutoSize for the labels, because that would make them grow sideways rather than wrap. All three refusal branches go through one helper that sets the error, refits, focuses txtInput and selects all its text. That way a retry simply overwrites the bad entry.

The dialog test should use a long message and a bad entry, with OK holding focus when it is clicked. It should check that every label is at least its preferred height and sits above OK, that txtInput starts below lblMessage, and that ActiveControl is txtInput with "bad" selected. The existing checks that the dialog stays open and then accepts "L42" should still hold. Separately, MessageBoxWithInput needs Cancel to follow OK when a long OK label widens the button.